The game-over and startup code is cluttered and fragile. Player preference keys such as the session counter and the new-skins marker are typed as bare string literals wherever they are used, so one typo would quietly read or write a different preference. The analytics reporting at the end of a match repeats redundant numeric casts on every call, and the rated-game check uses a roundabout conditional. Please tidy this up so keys are defined in one place and the reporting reads cleanly. Saved data, reported values and on-screen behaviour for existing players must not change.

Right now, on Start, GameManager increments a preference named by the literal "SessionCount". It reads it with GetInt and no default, so a missing key counts as 0 and the first session writes 1. It then sets isRated with a ternary that turns GetInt("GameRated", 0) == 0 into false and anything else into true. DeadPanel's SetNewIconOnSkinsButton also reads a literal, "build4", and shows the new-skins marker while that value is 0. These string keys are scattered across files with nothing tying a writer to its readers, which is the real risk I want to remove.

For the session counter I'll use a shared constant, DalraVo.Utils.SESSION_COUNT_PREF, because that key probably matters beyond this class. DeadPanel will read GameManager.SKINS_NEW_ICON_PREF_ID in place of "build4". The one hard requirement is that each constant holds exactly the old string. If either value differs, every existing player's session count restarts, or the new-skins marker comes back for people who already dismissed it. I still need to confirm the values of both constants, and find any other place that reads or writes these two keys so it uses the same names. "GameRated" stays a literal for now. I only simplify its check to GetInt("GameRated", 0) != 0. That is the same rule: any nonzero value, negatives included, means rated.

In the end-of-match block, every AnalyticManager.SendEvent and LogGD_PlayerEvent call casts its int argument to float by hand. For survival time it even casts twice, (float)(int)playerDieTime. C# converts int to float implicitly, so I can pass playerKillCount, playerScore, playerMaxCombo, the worm-hit counts and (int)playerDieTime directly. The inner (int) cast has to stay, because it keeps the whole-second truncation that the best-survive-time comparison and SetBestSurviveTime also use. Dropping it would start reporting fractional seconds.

The catch is overload resolution. If AnalyticManager has, or later gains, an int overload of SendEvent or LogGD_PlayerEvent, these calls would quietly bind to it instead of the float version. I need to look at AnalyticManager's signatures before relying on the implicit conversion. The other way to do this is to keep the explicit casts, or to add a helper that takes ints. But if only float overloads exist, the casts add nothing and hide the fact that these are integer counters, and a helper would be extra surface for no benefit. Precision is not a new concern: very large scores would lose float precision exactly as they do with the explicit cast.

Nothing else in the block changes. The per-skin events still read player.equippedSkin.header without a null check, and isStartingFromRevive is still reset in the revived branch. The best-score checks still use strict greater-than, so ties don't re-send events. I'm not touching any of that.

A test should check three things. First, the session counter goes up by exactly one per Start under the same stored key as before, starting from a missing key. Second, isRated is false for 0 or a missing key and true for 1 and for a negative value. Third, the new-skins icon shows when its preference is 0 or missing and hides otherwise, using a value stored under the old key name. For analytics, a fake or recording AnalyticManager should receive the same numbers as before, including the truncated survival time, for both the revived and non-revived paths.